When a hero suffers a deep wound, the warband only records that the warrior is sick. It does not record how many games the warrior must miss. The wound roll says how many games, so the warband should carry that count. The warrior's chip should show the number of games left, and the count should go down after each game. Without this, players have to track missed games by hand.

At present, InjuryRoll.Apply sets warrior.IsSick to true when a deep wound sub-roll shows. That drops the rolled game count, so the warrior row can only show the plain "WarriorSick" text. I am turning this into a count. Apply will add DeepWoundGames to the warrior's GamesToMiss, and WarriorOutcomeRow.Finish will lower GamesToMiss by one each game, never going below zero. IsSick probably becomes a derived check on that count. SickChipText will use a "WarriorSickGames" format string that takes the count when more than one game is left, and keep "WarriorSick" otherwise. While I am in Apply, I am also pulling gold and experience into per-roll properties, and a Robbed result will clear the warrior's equipment.

The warband screen test seeds the warrior with IsSick = true, so it has to seed GamesToMiss = 2 instead. The start-game summary should then say "Ratcatchers ·" followed by the formatted two-games text, not the generic sick label. The end-of-game tests should check that GamesToMiss is 2 after the roll and drops to 1 after the next Finish.